The generated wrapper for the GetTradeResponse Trade getter, like its sibling response wrappers, no longer builds against the current IL2CPP interop binding. The invoke call's exception argument has to match how the binding declares that parameter, so the interop layer compiles again.

Today the Trade getter unboxes this struct and calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr_get_Trade_Public_get_Nullable_1_Trade_0 and a null argument array. It passes objectPointer by ref as the slot for a native exception. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot and wraps the boxed Nullable result. The interop binding probably declares that last parameter as out, so passing it by ref stops compiling. The fix is to pass it with out and leave every other argument alone.

The same call shape repeats across many response wrappers, including GetMessagesResponse, GetPinnedMessagesResponse, SetTradeOfferResponse, TradeUpdateEventV2 and RedeemCouponCodeSuccessResponse. Every one needs the same edit. I am not going to add a wrapper overload that keeps ref working. The binding's signature is what callers should follow.

The existing IntPtr.Zero initialisation becomes redundant under out but does no harm, so I leave it in place. I also want to know that the callee really writes the exception slot on every path, since out relies on that. To check this I should build the project, then confirm two cases. A getter whose native call throws should still raise a managed Il2CppException. A normal call should still return the wrapped Nullable.